The test methods in this suite carry prefixes such as J11_, J12_ and J16_, and in places two of them, like J9_J10_. A few header comments also list these codes. The codes are opaque to anyone reading a test run or the source, and they make names longer without saying anything. Tests should be named only for the behaviour they check. Any string a test writes, such as a log caller name or a temp-file prefix, should not carry the codes either. Test logic and assertions stay exactly as they are.

Right now every test in GenericFrameworkTests starts with a J-code: J11 for the logging tests, J12 for the data-contract job round trip, J13 for the error registry and task-result helper, J14 for the extension-method tests, J15 for the web job, and J16 for the stored-procedure and dataset tests. The descriptive part of each name already says what the test checks, so the prefix tells a reader nothing. Other test classes follow the same pattern: ServiceTests, SharedBLLTests, ToolTests, ViewModelTests, ServiceManagementTests and ManualDownloadTests. Some of them also mention the codes in their header comments, like "J9 and J10:" or "(J4)". The whole project needs to be cleaned together, or the naming will end up half-converted.

The simple fix is to remove the prefix from each method name and keep the rest of the name as it is. I considered putting the codes into xUnit traits or DisplayName instead, but that keeps a label that no one can interpret. The descriptive names are already unique inside each class. Dropping the prefix should not create a collision, but I'll check the shorter names. Since xUnit finds tests by the [Fact] and [Theory] attributes and not by naming rules, renaming the methods doesn't affect whether they are discovered. Custom attributes like ServiceConfiguratorFact and AdministratorFact stay in place.

The codes also show up inside some test bodies, not only in method names. The logging tests pass "J11" as the caller argument to LogUtils.Log and to the InsertLog constructor. The DataContract test builds its temp file path using "J12-". I'll change the caller to "LogTest" and the file prefix to "Jobs-". These strings only label output. The log assertions look up the logged entry by its random text, which uses a GUID, and check its level. They don't depend on the caller string, so swapping it shouldn't change any assertion. The temp path still includes a GUID, so runs that happen at the same time can't clash over the file name. The path is still deleted in the existing finally block, which I'm leaving unchanged.

The header comments in ServiceTests, ServiceManagementTests and ManualDownloadTests need rewording so that they read as normal sentences once the codes are removed. For example, "J9 and J10: the service started…" becomes "The service started…". Renamed tests with combined prefixes like J9_J10_ become ServiceStartsUnderMonoServiceRunsPerMinuteJobAtOnceAndStopsOnSigterm.

There are some edge cases to check. Anything outside the test sources that refers to a test by its full name will break: CI filters, --filter expressions, skip lists, or documentation that points to J-numbers. I still need to search the repository for those references before I finish. Also, log files or test-fixture data could, in principle, filter on the "J11" caller name. I don't think anything does, but I'll search for it too.

No new tests are needed, because the behaviour doesn't change. The checks are that the project builds, that the same number of tests is discovered before and after the rename, and that they all produce the same results. A repository-wide search for identifiers matching J followed by digits and an underscore, plus the literal strings "J11" and "J12-", should return nothing in test code afterwards.